Two small input bugs in the configuration form. When a display's EDID is loaded after another one, the DPMS checklist can keep modes that the previous display supported but the new one does not. The only time the items get cleared is when none of the three DPMS bits are set. Separately, the hex-only text fields accept Shift plus a digit key, so symbols such as "!" can be typed where only 0–9 and A–F belong. The checklist should match the current EDID exactly, and the hex fields should refuse shifted digits.

When any of the top three bits of byte 24 is set, the EDID-loading code only ever checks the three DPMS items. Each one is guarded by its own bit test, and inside that guard the ternary can only produce Checked, so the Unchecked branch never runs. An item checked for an earlier display stays checked if the new one lacks that mode. Only the else branch, where all three bits are zero, clears anything. I'll drop the per-bit guards and call SetItemCheckState unconditionally for items 0, 1 and 2, with bits 128, 64 and 32 respectively. That way each item mirrors its bit both ways. I'm keeping the outer check for any of the bits and its else branch as they are.

HexOnlyKeyDown casts KeyValue, the virtual-key code, to a char. The digit-row keys report '0' to '9' whether or not Shift is held, so Shift+1 passes the range test, and the character typed is a symbol. I'll add e.Shift to the digit rejection so a shifted digit falls through to the letter test, which it fails, and gets suppressed. Letters still pass with Shift, since the key code is uppercase anyway. Back and Delete keep their early return. The comment needs to explain why Shift matters for digits.

The test should raise OnKeyDown on textBoxIRLSB with Keys.Shift | Keys.D1 and assert that SuppressKeyPress is true. Loading two EDID blocks in sequence, where the second has fewer DPMS bits, would pin down the checklist fix.